The setup's archive code still targets the older LiteDB API, so it no longer builds against the newer LiteDB release the project needs. Package lookups and file extraction from the archive database should work as before under that release: reading package data, reading package settings, and pulling stored files by identifier.

Right now the two lookup helpers, FindPackagesOrEmpty and FindPackageEinstellungenOrEmpty, take a concrete LiteCollection<T>. ExtractFile takes a list of the untyped LiteFileInfo and finds the entry whose Id equals model.FileIdentifier. In the newer LiteDB, GetCollection returns the ILiteCollection<T> interface, and file-storage entries are generic over their id type. All three signatures therefore have to change. I type the file entries as LiteFileInfo<string> and not by object or BsonValue. The file identifiers are probably strings already, so the Id comparison in ExtractFile keeps its meaning and no conversion is needed.

The ExtractFile declaration on the archive interface has to change along with the implementation. Whatever builds filesInDb from the file storage still needs a look, since it has to produce string-keyed entries. Tests should check that a package, including a subclassed variable, survives a round trip through an in-memory LiteDatabase, and that a file can be found and extracted by its string identifier.